The Spanish text for the "info_short_9" label currently shows "Central électrica", which uses a French-style accent. The correct Spanish word is "eléctrica". The German text for the same label also has a typo ("Kraktwerke" instead of "Kraftwerke"). Both should show correct spelling to players.

The Spanish table registers "info_short_9" as "Central électrica". The comments in this table say each value is stored unchanged and returned exactly as written. So the é in "électrica" reaches the player as-is. The correct Spanish spelling is "eléctrica": no accent on the first e, and an acute accent on the second. The only edit needed is to that one string value. The key stays the same, so callers that look up "info_short_9" need no change.

The German table has the same kind of slip for this key: it holds "Kraktwerke" where "Kraftwerke" is meant. That needs fixing alongside, so the label reads correctly in both languages. Other languages' entries for "info_short_9" probably deserve a quick check too.

A test could look up "info_short_9" in the Spanish and German tables and assert the exact corrected strings. That catches a regression if the text gets regenerated from a faulty source.